The code that talks to the DAV server is cluttered with casts that do nothing. It casts values read from string dictionaries to string and wraps string literals in explicit XNamespace casts. It also reaches parse_xml through a fully qualified generic type name, and it uses the unclear local names okay_x and pelbefen. This makes the code harder to read and maintain. It should be tidied up with no change in behaviour.

The http_request results are typed as Dictionary<string, string>, so reading att["Status"] or att["Body"] already gives a string and the (string) casts are noise. This happens in the REPORT handling, in the request near line 273 that fetches a body, and in the redirect loop that checks for 301 and 302. The same applies to XNamespace: C# converts a string to it implicitly, so the casts on "DAV:", the carddav/caldav choice and the davical namespace can go. The conditional still type-checks because both branches are strings. In the location-discovery code, calls to ThisAddIn.dav_folder<item_type>.parse_xml can probably be plain parse_xml, since the other code reaches it by that name. I still need to confirm it resolves to the same method there.

I'm also renaming okay_x in test_http_request to test_mode_save, because it only saves test_mode and restores it afterwards. I'm renaming pelbefen to davical to match the namespace URI it holds. None of this should change behaviour. Status comparisons, the null checks on att, and the rule that picks the first calendar or addressbook collection without webdav-binding all stay the same. A quick check that a 207 REPORT and collection discovery still parse correctly is enough to confirm it.